When an admin edits a user in the user management list, the row is reloaded afterward. The reloaded row can come back with its selection checkbox ticked, so the next Delete also removes that user without the admin meaning to. A refreshed row should always come back unticked, and a regression test should guard this.

After an edit, UserManagementListViewModel.update reloads the changed row through a private UpdateRow(int?) method, which runs against BaseSql and writes the result back into DataTable. The IsSelected column on that row then decides whether Delete picks it up. Probably the refreshed values overwrite IsSelected, or leave it in some other state than false. Either way the edited row stays marked for deletion. I still need to read UpdateRow to see exactly how it copies the columns, and then make sure IsSelected is reset to false on the row it refreshes.

The view model's constructor needs WPF, so a test can't build it normally. In the test I create the object with FormatterServices.GetUninitializedObject, set BaseSql to the shared UserListSql and DataTable to the table from ListedUser for a newly added user, and call UpdateRow through reflection with the user's id. The assertion is that Rows[0]["IsSelected"] is false. That covers exactly the step that would pull the row into the next Delete.